The automatic firmware updater no longer builds against the current device library, which has renamed its firmware update result values and its upload compression preferences. The updater needs to follow the new names and keep its behaviour exactly as before. Successful updates must record the new firmware version, user aborts must show as aborted, and uploads must keep the library's default compression choice rather than a forced one.

In FirmwareUpdateFinished the updater switches on slControlDevice.FirmwareUpdateResult. On Success it stores Device.Device.FirmwareVersion in NewFWVersion, raises FirmwareVersion and marks the task successful. On Aborted it marks the task aborted, and everything else falls to the default branch. The library now calls these Successful and UserAborted, so the case labels need those names. I leave the default branch alone. The start call passes FirmwareUploadCompressionPreference.Compressed, and this one is a trap. The library's members moved: the old default Compressed is now Auto, the old ForceCompressed is now Compressed, and Raw is now Uncompressed. The manual update form's precedence comment already says the fallback is Auto. If I kept the name Compressed, it would still compile, but it would quietly force compression on every auto update. That is why this call has to become Auto and not stay as written.

The Reset of updateFinishedEvent before the start, and the WaitAny on the finished event and abortHandle, stay unchanged. Other callers of these enums and of HWDeviceClasses, which is also renamed (SPECIALSENSOR, USBSTICK), still need a look. A test should check that a Successful result sets NewFWVersion and the successful state, and that UserAborted sets the aborted state. It should also check that the auto updater requests Auto.